The progress dialog can only be closed from the UI thread after it is shown. Workers that finish early, or run on another thread, have no reliable way to end it. The dialog's title colour also cannot be set, so callers cannot make it fit a coloured top panel.

Today the progress dialog exposes setters for the progress bar style and the message text. It raises its process-finished event when the work completes, but nothing lets a caller close it with a chosen result. A background worker cannot simply set DialogResult. It is on the wrong thread, and if it finishes before ShowDialog has created the window, there is no handle to invoke on. The result would be lost and the dialog would hang open. I plan a close method that records the wanted result under a lock. If the handle already exists, it BeginInvokes setting DialogResult. Otherwise an OnHandleCreated override picks up the stored result and posts the close once the window exists.

Taking the same lock in both places closes the race between the check and handle creation. Posting rather than calling directly avoids closing in the middle of creation. The DialogResult.None default marks that no close was requested. A test should pin down that closing before the dialog is shown still ends ShowDialog with that result, and that closing from a worker thread works. The title colour gets a plain setter on laTitle.